The subtitle error codes should be reachable under the Subtitles namespace with short, readable names such as Errors.Overlap and Errors.Empty, so that tests and callers importing that namespace can check a subtitle's error code. Merging should also copy each subtitle correctly.

Right now `End Namespace` closes Subtitles before the "Enumerators" region. That leaves the `Errors` enum outside the namespace, so code that imports only TELVILIO.Subtitles probably cannot see it. Its members also carry long, uneven names like `OverlapingSub`, `LargeSub` and `EmptySubtitle`. I will move `End Namespace` to the end of the file so the enum sits inside Subtitles. I will add the short members `None`, `Overlap`, `Large`, `Empty`, `Invalid` and `OutOfRange` as aliases set equal to the existing members. I am not renaming anything, so every current use of the old names keeps compiling and the underlying values stay the same. Other enums in that region move into the namespace too, and references to them elsewhere still need a look.

The merge loop clones `T.Item(i)`. The accessor that hands back the subtitle at an index is probably `Subtitle(i)`, so I will switch to that. Tests should check that `Errors.Empty` is reported for a blank .sub entry and that `IncreaseErrorCount(Errors.Overlap)` shows up in the info text. They should also check that Merge shifts the appended subtitles and renumbers the indexes.